The layer helpers on Transform misbehave. Given a LayerMask, they use the mask's raw value as the layer number, so a mask for layer 4 tries to set layer 16. Given a layer name that does not exist, they pass on -1 as the layer to set. Separately, asking an enum value for an attribute fails when the value has no single named member, such as a combination of flags; it should simply report no attribute. The older obsolete helpers should behave the same way.

Today the LayerMask overload of SetLayerOnChildrenExt hands aLayerMask.value straight to the int overload. A mask is a bit field, so the value for layer 4 is 16, and 16 is what gets applied. The string overload passes on whatever LayerMask.NameToLayer returns, including -1 for an unknown name. GetAttributeExt looks the field up with GetField(aEnumValue.ToString()). For a flags combination like Class | Struct there is no such field, so a null FieldInfo goes into FieldInfoExtension.GetCustomAttributeExt, which probably fails instead of returning nothing.

For the mask, I will use the highest set bit as the layer. I shift the value right until what remains is at most 1. I cast to uint first, so a mask with bit 31 set does not sign-extend and stop the loop at layer 0. A mask of 0 gives layer 0, and a mask with several bits gives the highest one. I could reject masks with more than one bit set, but the overload exists for convenience, and picking one bit deterministically keeps it usable. For the unknown name I do nothing rather than throw, which matches the "nothing to do" sense of -1. For the enum, I return null when the field is missing, which is the natural result for "no attribute".

The obsolete SetLayerOnChildren overloads in the older extension class need the same two fixes so they do not drift. Tests should check that a 1 << 4 mask puts a child on layer 4. They should check that the obsolete overload with aSetOnSelfToo false changes only the children. They should also check that GetAttributeExt on a combined AttributeTargets value returns null.